The connection symbol's drawing code converts its own name and the joined name to strings twice per label, once for the text and once for its length. It should convert each once, with clear names, so the drawing stays identical and is easier to read.

In asi_conn's drawing routine, each DrawText_ call passes tostr(D.symbol___) or tostr(D.refsymbol___) as the text and then calls tostr again just to get its Length. That doubles the conversion and makes the two calls hard to read. I'll convert both once, near the other setup after SetBkMode, into locals called name and joined. I pick those names because the second label is the name of the connection this one is joined to. The SetRect calls, the rectangles and the 293u format flags stay exactly as they are. I'm assuming tostr has no side effects, which is probably true for a conversion helper.

The only edge case is an empty joined name, as on a connection that is joined to nothing. Its length is 0, so the call draws nothing, just as it does now. Nothing else in the class needs to change. Drawing output is hard to assert directly, so the tests should confirm run mode still behaves the same. The connection records in the electrical init frame, subtype 5 with -1 for an unjoined connection and the resistor to the named one, should be checked in their own test, separate from the supplies, the light and the diode.